When a paid tier match starts, the server takes the tier's entry fee, but the client wallet and the header's soft-currency display still show the old balance until something else refreshes them. The local balance should drop by the fee as matchmaking ends, the same way the server's does. Friend-room matches are free and should be left alone.

Right now the UIMatchmaking method that fills the seat slots ends by calling GolfAnalytics.Instance.OnMatchMakingEnd(), and the wallet is never touched. PlayerData deliberately leaves SoftCurrency alone on a user info reply, because pages that show rewards (UIRewardPage, UILevelUpPopup) credit it themselves. So nothing on the client ever applies the debit the server makes. I'll follow that convention: once the slots are added, unless GameManager.Instance.IsFriendMatch is set, I subtract the Fee from TiersConfigByID for CurrentSelectedTierId through AddSoftCurrency. If the UIHeader is active in the hierarchy, I call RemoveSoftCurrency with the balances before and after so the display updates too. The PlayerData comment also needs to name UIMatchmaking and entry fees.

The fee-refused host test should grow a paid case. It sets the account to 500, taps the rush mode and tier_2, then waits for the local wallet to reach 450. It also asserts the server account is 450, which pins the client debit to the server's.